The meter configuration form has accumulated small pieces of dead or redundant code. When it writes the HTML config file, it decides whether to include the Function Type box by re-parsing the firmware revision text box, which depends on whatever text is showing there. Two namespace imports are no longer used. The voltage-scaling calibration assigns a text box's value back to itself, and an exception message is converted to a string it already is. The cleanup should be done without changing the generated config file or the calibration upload sequence.

When the config file is written, the form checks the firmware with Convert.ToDouble(Convert.ToSingle(txtFirmwareRev.Text)) >= 2.5. This uses the current culture and throws a FormatException if the text box is empty or holds something that is not a number. That happens inside the writer block, so a bad display value could abort the config file. The form probably already keeps the firmware revision as a number in FirmwareVersion. I want the check to use that value so the decision does not depend on the text box. I still need to confirm where FirmwareVersion is set and that it holds the connected meter's revision whenever the config file can be written. If it stays at a default such as zero, the Function Type box would quietly be left out rather than the write failing. I keep Convert.ToDouble and the >= 2.5 comparison as they are, so the boundary does not move.

The other items are housekeeping. ex.Message is already a string, so calling ToString on it adds nothing to the log text. Assigning txtScalingVoltageInput2.Text to itself during the scaling upload appears to do nothing useful. I should check that no TextChanged handler relies on it before I delete it. System.Drawing.Imaging and System.Threading look unused in this file, and the build will confirm that once they are gone.

A test should write a config file with the firmware revision just below 2.5, exactly 2.5 and above. It should check that the Function Type table appears only at 2.5 and above. It should also check that the voltage-scaling upload still sends the same "EF" and "33" commands in the same order.